A form in Neo.forms.orh.job still imports namespaces that no longer exist in the project, or that it no longer uses: an ORH dialogs namespace, an ORH data-access helper, the popup calendar and the calendar grid. This breaks the build or adds clutter. The file should compile against the current namespace layout without referencing them.

This file in Neo.forms.orh.job pulls in Neo.forms.orh.dialogs, integradbaccess.ORHDataAccessHelper, IntegraDBAccess.PopupCalendar and IntegraDBAccess.CalendarGrid alongside the integradbaccess and IntegraDBAccess.Core imports it actually relies on. Sibling forms are being moved onto the lowercase integradbaccess DataAccess, Domain and util namespaces and are dropping stale imports. These four directives probably point at namespaces that are gone or unused here, so they stop the build or at least add noise. I'll delete just those directives. I'm deliberately not editing any code in this file. The duplicate using ZalnoTra stays, because it only gives a warning and is outside this cleanup.

Before removing each directive, I still need to check that no type in the file resolves through it, such as a dialog, a calendar control or a helper method. If one does, I'd have to qualify that type or import the right namespace instead of simply dropping the line. The test that matters is a clean compile of the project with no new unresolved symbols, and the job form should open and behave as it does now.